The Android makefile updater is hard to read and review. Nearly every branch first copies its condition into a throwaway boolean with a meaningless numbered name, such as flag2, flag3 or flag17, and then tests that variable on the next line. A reader has to jump back to find what each check actually tests. The goal is for each condition to be readable where it is tested. Behaviour must stay exactly the same: the same makefile and project.properties edits, the same diagnostics, and the same return values.

Today the updater follows one pattern everywhere. It declares a local such as `bool flagN = <expression>;` and then writes `if (flagN)` on the next line. This happens in the library module text builder, `IsSupportedMakeFile`, `BeginUpdating`, the scan over `this.modules` and the makefile lines, the source-list update with its exclusion and prebuilt-module logic, and the project.properties reference rewriter. Some of these locals only alias another local, such as `flag13 = flag8`, `flag10 = flag8` and `flag14 = flag`. `flag17` holds `propertyLine.IsUnresolved` only so the code can test `!flag17`. The numbered names say nothing, and why the code is written this way is unclear. The effect is that each condition sits one line away from the branch it controls.

My plan is to inline every boolean that is assigned once and read only by the `if` directly below it. I will put the expression inside the condition and, for pure aliases, test the original variable. I will not rename these locals to something descriptive. A name for a value used once adds a line without adding much, and the expressions already say what they test, for example `this.sourceListLine == -1` or `this.diagnosticLineHandler != null`.

Some flags carry real state, and those I leave alone. `flag4` and `flag5` track whether the previous makefile line was the auto-update marker. `flag8` builds up across a loop over modules or reference entries. `flag14` is built with `|=` and then read together with `flag6`. `flag` records that project.properties needs rewriting, and `flag11` is read at a later point. Inlining any of these would change what is evaluated or when, so only the single-use temporaries go.

Equivalence needs a real check in a few places. Short-circuiting must survive: conditions like `line is Makefile.VariableLine && (line as Makefile.VariableLine).Name == ...` and `current.Flags != null && current.Flags.SharedLibraries != null` keep their `&&` order, so the null guards still come first. Side effects matter too. `this.makefile.TryAddModuleFlag(...)` changes the makefile. Moving it into the `if` still calls it exactly once, at the same point, before the `Endline` adjustments. `dictionary.TryGetValue(..., out value)` likewise still fills `value` once. Each removed temporary was assigned right before its `if` with nothing in between, so evaluation time does not move.

Nothing outside this class should need to change, since no signatures, fields or public behaviour are touched. I will leave comments that describe the logic where they are, because they still apply to the inlined conditions.

Tests should pin down observable behaviour rather than structure. They should check:
- The LOCAL_SRC_FILES line is rewritten only when the line before it carries the auto-update marker, and a warning is reported when no marker exists.
- The excluded-files variable is placed after the exclude-list marker, or before the first "include $(BUILD_" directive, or before the last line when neither exists.
- Referenced libraries are skipped when one of their modules is already listed as a shared or static library.
- A shared prebuilt module adds LOCAL_SHARED_LIBRARIES to every non-prebuilt module, and later module line ranges shift correctly.
- In project.properties, references with an owner that is no longer wanted are dropped, and the remaining references are renumbered in order.

Running these against the current code and again after the cleanup should produce identical outputs.